Starting a new pairing session replaces the existing Bridge E pairing manager without cleaning it up. Disposing the service also leaves the manager in place. Stale managers can keep resources and event wiring alive. Old managers should be released when replaced and on dispose.

Right now, when pairing starts, the code assigns a fresh BridgeEPairingState to _pairingManager and calls SetupEventHandlers, but whatever manager was there before is simply overwritten. Dispose cancels _pairingBeginTcs and disposes _gate, and its comment says outright that the manager is not cleaned up. So a repeated start, or a dispose, probably leaves the old manager still holding whatever its Cleanup would release, and possibly still firing events into this object.

The fix is to call _pairingManager?.Cleanup() before creating the new one, and in Dispose to call Cleanup, then null the field and update the comment. In Dispose I wrap Cleanup in a try/catch that logs through Log. A failure there should not stop _gate from being disposed. At the start site I leave it unguarded, since that code already sits inside the surrounding pairing logic. I still need to check that Cleanup is safe to call twice and on a manager that never started scanning. A test should pin down that starting twice cleans up the first manager and that Dispose cleans up the current one.